When the player's HP drops to or below client_config's MedicationBeginFlashValue, the low-HP prompt opens. For players below UseMedicineGuideStopLevel, the potion guide from guide_config (yaopin1) should also appear. It should show its tip and point at the potion button in the battle interface. When HP recovers it should close along with the prompt. Today nothing checks that the guide appears, so new players could miss it without anyone noticing.

The existing test in Jobs_Presses_Tests drives HP down with Joins_Tests.ServerGivesUserHp to 40 of 900. It waits until hp_low_prompt_panel is visible, then restores HP to 900 and waits for the prompt to hide. It says nothing about the medicine guide that the low-HP state is meant to trigger for low-level users. I want the test to cover the whole path. The guide_focus_panel (CFocusPanel) should open with the yaopin1 tip text "HP low: drink a potion" in Anchor/Window/tips0/l. Once HP is back up, that panel should no longer be visible. The test user is probably below UseMedicineGuideStopLevel, but I still need to check that against the config.

Checking only the label would not prove the guide targets the right control, so I also want to pin down the step's target object. CGuideManager is internal, so I reach it by name through the assembly that holds BellaZo.EntitySheet, with the type lookup set to throw if the type is missing. I get the instance through Singleton<>.Instance and read the m_CurActionObj field. That field should be the same object as the battle interface's menu_panel/SAnchor/Window/dungeon/medicine/b1. Reflection is brittle, but it avoids widening the game's API just for a test. The comment near the HP step should say that both the prompt and the guide hide when HP rises again.